The options test for the autostart setting should pass under Mono, because the program now closes the Run registry key once it has written or deleted the autostart entry. Right now the test opens that key once at the start and keeps the same handle for all of its checks. Under Mono, once the program closes its own handle to the key, the test's handle reads back empty. The test then fails even though the value was written correctly.

The test opens HKCU\Software\Microsoft\Windows\CurrentVersion\Run writable once and keeps it in a local. It uses that handle to delete the NapsterScrobbler value up front. Later it reads the value back twice: once to check it equals Application.ExecutablePath after saving with autostart on, and once to check it is null after saving with autostart off. The program side now calls autostart.Close() on its own handle after setting or deleting the value. Under Mono, closing one handle to a key leaves other open handles to that key empty. So the test's long-lived handle no longer shows what the program wrote, and the equality check fails for reasons unrelated to the behaviour under test.

The simplest fix is to stop holding a handle at all. I'll turn `run` into a Func<RegistryKey> that reopens the key each time, and call it at each use: the initial delete and both reads. That way every look sees the current registry state, no matter when the program closes its handle. Reopening only right before the reads would also work, but a single factory keeps the three uses consistent. It also avoids a stale handle if another Close is added later. The fresh handles are not disposed, which matches how the test already treated the old handle. I'll leave a short comment explaining the Mono behaviour so nobody folds it back into one handle. The assertions themselves stay the same: the value is the executable path when autostart is on and absent when it is off.